Loading a requisition for picking in the SWPI module and loading an order in the OCPI module each carry their own full copy of the same server-loading routine. Both connect to the server, run the request behind a progress page, report errors, re-read the job list and hand back the job or null. The only things that differ are the caption and the request itself. Keeping two copies means any fix to error handling or completion has to be made twice and can drift between modules. I want one shared way to load a job from the server, with the behaviour each caller sees left unchanged.

Today SWPI's LoadDocSRV calls MainModel.TryConnectServer, and if the server is not connected it calls onCompleted with null. Otherwise it runs ModalWorker.Run with the caption "Загрузка требования на отбор " plus docId. Inside the worker it calls ExecuteBO "GetRequisition", throws a BaseException when the result or its header is null, saves cards and barcodes locally, and builds the job with CreateJob. On completion it reports any error through ErrorHandler and then calls onCompleted with null. If there is no error it calls GetJobsDB and passes the result, or null when the run was cancelled. OCPI's LoadDocSRV follows the same shape around "GetOrder". Only the request body and the caption differ.

I'll lift the connect/worker/report/refresh part into a protected helper on the shared jobs base class in DraneRex.Objects, next to the existing RunSRV. It is generic over TJob, so each module keeps its own job type. It takes the caption, the document id, a Func<string, TJob> that does the server work, and the callback. RunSRV comes close, but it does not check the connection first and does not call GetJobsDB, so reusing it would change behaviour. A separate helper keeps both of those. The func receives the id through ev.Argument, so the lambdas use that parameter rather than capturing docId. OCPI's docType stays captured because it isn't the worker argument.

Exceptions thrown inside the func, including the "not received from the server" BaseException, must still arrive as ev.Error and go through ErrorHandler.Report before onCompleted(null). Cancellation must still give null, and GetJobsDB must still run only on the non-error path. After this, SWPI no longer uses anything from DraneRex.Dialogs directly, so that using directive goes. I still need to check whether OCPI has the same now-unused import.

A test should cover four cases for both modules. When the server is unreachable, onCompleted gets null and no worker runs. When the request throws, the error is reported and onCompleted gets null without a job refresh. When the run is cancelled, onCompleted gets null. On success, GetJobsDB runs before onCompleted receives the created job.